The InteliChart web client still imports the old shared DTO namespace, the server-logging models namespace and a LogLevel alias. The request types it builds now live in the local InteliChart Models namespace. Those imports should go so the client resolves its types cleanly and builds.

The web client file pulls in cyviRix.FrameworkBO.Interfaces.ServerInterface.InteliChart.DTOs and cyviRix.FrameworkBO.ServerLogging.Models, and aliases LogLevel from the framework logging utilities. The request classes it sends, such as IcPatientAuthenticationRequestDto, EmrAttachmentDataRequest and the new CheckPersonPracticeAccountRequest, now sit in FrameworkBO.Server.InteliChart.Models and derive from VendorIdBase. That namespace is already imported. Keeping the old DTO import probably invites ambiguous references, or binds the client to stale copies of these types. A sibling file is dropping its old InteliChart models import for the same reason.

I am removing the three usings rather than fully qualifying names, because nothing in the client should need them any more. I still need to check that no remaining code refers to a logging model type or to LogLevel through the alias. If any does, it has to move to what the ServerLogging.Interfaces import provides. A build of the project is the real check here. A test should confirm that the client serialises the local request types, including the vendor id fields inherited from VendorIdBase.